The test-game button script has misspelled names: its click handler is called `OnClock`, and the loop over editor toggles uses `toogle`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In `TestGame`, `Start` registers a handler named `OnClock` on the button's `onClick`. That handler destroys children and then loops over `Toggles` with the variable `toogle`. For each toggle that is on, it sets `isOn` to false and invokes `onValueChanged` with false. Both names are typos for "click" and "toggle". Someone looking for the click handler or reading the loop stumbles over them. The same `OnClock` typo sits in `BackToEditor`, and a few other scripts have unclear local names. So I'm fixing the spelling across those files together, in one consistent pass.

The fix is a pure rename. `OnClock` becomes `OnClick`, and the `AddListener` registration is updated in the same edit so the delegate still resolves. `toogle` becomes `toggle` everywhere inside the foreach. `OnClock` is private, so this should only need to compile. It's still worth checking that no scene or prefab wires the method by name through the inspector. After the rename, clicking the button should still destroy the children and switch off every active toggle exactly as before.